The scenario script fakes touch input by hand in two places. Taps can only land on the horizontal centre, and the paddle-steering check spells out raw pixel offsets inline. I want one consistent way to press anywhere on the 60-pixel grid for a chosen time, so more steering cases are easy to script.

Right now `Tap` always sets a single touch at x 540 and 960 + z·60, runs the engine for 0.02 s, clears `Input.touches`, and then calls `Step`. The steering check repeats that pattern by hand at 540 + 120, 960 − 60, which is grid offset (2, −1). It also leaves the finger down while `Step` runs its 0.1 s wait and clears it only afterwards. So the two inputs are built differently, and the ordering against `Step` differs too.

I'll pull the press into a helper that takes a grid x, a grid z and a duration. It sets the touch, runs the engine for that long and releases. `Tap` then becomes a centred 0.02 s press followed by `Step`. The steering check holds at (2, −1) for 0.1 s and then calls `Step` with zero wait, so the touch is always released before `Step` runs. I still need to confirm that `Step` copes with a zero wait. The paddle gets the same 0.1 s of input, so the printed paddle position should probably stay the same, and the tap steps should behave exactly as before. Any expected output elsewhere that depended on the old ordering needs a look.